When code calls ToReadOnlyList on an array, such as `new[] { a, b, c }.ToReadOnlyList()`, it should get a read-only list of the array's items in order. It should not get a list holding the array as one element. Node terminal lists and filter-strategy lists are built this way and need the items themselves.

The extension class already has ToReadOnlyList helpers for a fixed number of items, such as two items. It probably also has a generic single-item form taking `this T item`. If so, calling it on an array binds T to the array type and gives back an IReadOnlyList of arrays. The call compiles, but the result is wrong. New node and filter-strategy code writes its lists in the `new[] { ... }.ToReadOnlyList()` style, so it needs an overload taking `this T[] items`. C# overload resolution prefers that overload over a bare `this T` because it is more specific. I return Array.AsReadOnly(items) instead of copying. That wrapper is a view, so the order matches the array and any later writes to the array show through. A null array makes Array.AsReadOnly throw an ArgumentNullException. An empty array gives an empty list.

Tests should check that a three-element array gives Count 3 with the same items in the same order. They should check that the static result type is IReadOnlyList of the element type, not of the array type. An empty array should give an empty list. I still need to look at whether any existing caller passes an array and relies on the single-element result, because it would now bind to the new overload.